Two reward timers misbehave. Claiming the limited-time reward should start a full reward interval before it appears again, but the leftover display countdown can still cut that interval short. Also, when a saved double-earnings boost has expired, a later launch should offer the boost again after the usual first-appear delay, just as a first run does.

In ReceiveLimitReward I clear isLimitOn, pay limitReward and set nextLimitTimer to rewardInterval, but I leave limitCountdown alone. Probably the update loop keeps running that display countdown and, when it runs out, touches nextLimitTimer as if the offer had lapsed unclaimed. That shortens the interval after a claim. Resetting limitCountdown to zero on claim ends the countdown at the same point where the claim ends the display. I prefer that to adding a guard on isLimitOn in the update code. A test should claim, run for appearDuration, and check that nextLimitTimer reads rewardInterval minus appearDuration.

InitDoubleState sets the deadline to TimeHelper.StartTime and the firstAppear delay only on a first run. When the saved deadline has passed, it sets isDoubleOn to false but never sets doubleOnTimer, so the button probably never comes back, or comes back at the wrong time. Setting doubleOnTimer to firstAppear in that branch makes an expired boost behave like a first run, and I'll update the comment to match. A still-active saved deadline should stay as it is. A test should relaunch after expiry, check that the button is hidden at first, and check that it shows within firstAppear.